When quantities are edited with append-rate coefficients, only the checked coefficients get updated. An unchecked coefficient keeps whatever IsSelect value it already had, so a coefficient can still look selected after the user clears its box. Every row should reflect its checkbox state exactly.

The loop runs over the rows of C0FlexGridRationAppendRate, starting at index 1. When column 1 of a row is checked, it takes the RationAppendRateEntity from the row's UserData. It then sets IsSelect to true and adds LabourModulus and the other moduli onto m_rationEntity's rates, for example LaborRate. An unchecked row is skipped completely, so its entity's IsSelect stays at its old value. If that value was true from earlier, the coefficient is still recorded as applied even though the user turned it off.

I'll read the entity once, before the check, and use an explicit if/else. Unchecked rows get IsSelect set to false, and checked rows keep the current behaviour. I am not subtracting moduli for unchecked rows because the item is always a new one, so no moduli have been added to its rates yet. The comment should say so.

The cast can now hit every row, not only checked ones. I still need to confirm that every row from index 1 onward has UserData set. A test should pin down that a coefficient that was previously selected and is now unchecked ends with IsSelect false, and that the rates come only from the checked rows.